The test helper that answers modal dialogs from a queue of scripted actions only answers each form once. When a test shows the same form instance modally a second time, for example reopening a request from the list or approving on the approval form again, no action is applied and the test hangs in that dialog. I want every modal showing to take the next queued action, even for a form seen before. That lets us test a request from first send through to its last payment, when nothing is left and the detail form closes.

Tick finds the form whose modal loop is dispatching the timer tick. It walks the stack for Mono's Application.RunLoop, reads the current MWFThread's Context and takes its MainForm, and returns Nothing if DoEvents is pumping instead. Message boxes are answered on every tick while their DialogResult is None. A queued Action(Of Form) is run only if handled.Add(f) succeeds. That set is what stops a second tick, arriving while the action is still running or before the dialog closes, from dequeuing the next action for the same dialog. But it is keyed by the Form, so a form that is shown again never gets another action.

What I really want to track is a modal loop, not a form. Each ShowDialog runs its own RunLoop, probably with a fresh ApplicationContext whose MainForm is the dialog; that still needs a check against Mono. So I'll have the lookup return the ApplicationContext itself and key the set on it. I could instead remove forms from the set when they close, but that means hooking FormClosed or disposal on every form, and it gets fiddly when a form closes while its own action is still on the stack. Keying on the loop matches the real lifetime directly.

Tick now has to guard against both a missing context and a context with no MainForm before it checks Modal. The DoEvents case still returns Nothing, so nothing is answered from a Load or VisibleChanged pump. The message-box path keeps its DialogResult check and never touches the set. The set will keep references to finished contexts, which is harmless for the short life of one Dialogs instance.

Other pieces are needed for the scenario itself. The title form must refresh when it is shown again, because Mono raises no Activated without a window manager. The detail form must end its dialog without calling Close, because Mono's Close validates the boxes and rebuilds the payee list from a header that was just removed. The test should queue two actions for the same form instance across separate ShowDialog calls: the approval form twice and the detail form reopened from the list. It should check that both run and that the request is paid in full.